When two archives are in use, there is no way today to bring the stock of one into the other. The "Aggiorna anagrafica da altro database" procedure already reads a second archive, but nothing carries over stock quantities. I want a menu command that, after a confirmation, takes each article's esistenza1 from the other archive and writes it as the esistenza2 of the article with the same code in the current archive. At the end it should report how many articles were updated. That way the second stock figure stays aligned without manual re-entry.

The menu form already has a procedure that imports article master data from another database. That procedure reads its connection parameters from 2parametrimysql2.txt in the application directory. I want the same convention here: if that file is missing, the command does nothing. Otherwise I ask for confirmation, then build the connection string by joining the file's lines with semicolons. I open magazz on the other archive and read only codice and esistenza1.

For each source row I look up the article by code in the local archive with ApriPerCodice against Conn. If the recordset is not at BOF, I copy esistenza1 into esistenza2, update the row and count it. Codes that exist only in the source are skipped silently. This is an update and nothing more: it creates no articles and only touches esistenza2. I close the local recordset on every pass, found or not, so the next lookup starts clean. A single bulk UPDATE joined across both databases would be tempting, but the two archives sit behind separate ADODB connections. A per-code lookup reuses the existing helper and works no matter where the other archive lives. A wait cursor covers the loop, and a final message gives the count of updated articles. Errors on open are not trapped, which matches the neighbouring code.

The handler needs a new menu item, AggiornaEsistenza2DaAltroDatabaseToolStripMenuItem, in the designer file. A test can point 2parametrimysql2.txt at the same test database and insert an article ES2 with esistenza1 7 and esistenza2 0. It then clicks the item, answering the confirmation, and asserts that esistenza2 becomes 7.